The blog's post list page breaks on some ordinary requests. A non-numeric `page` value in the query string throws instead of showing the first page. Author names with spaces, ampersands or other special characters produce broken author filter links. The page-wide database connection used for ratings is opened on every request and never closed, so connections pile up under load. The listing should tolerate bad paging input, build author links that survive the round trip, and release its connection at the end of each request.

Right now the listing sets `currentPage` with `Convert.ToInt32(Request.QueryString["page"])` whenever the value isn't the empty string. The comment correctly says a missing parameter is null, and that null gives 0. But anything non-numeric, or too large for an int, throws `FormatException` or `OverflowException`. I'll switch to `int.TryParse` into `currentPage`. A null or unparsable value then leaves it at 0 and the first page shows. The empty-string guard can stay as it is, and I'll rewrite the comment to match.

In `DataList1_ItemDataBound`, the author link is `id_author` with four accented letters swapped, then concatenated raw into `~/Default.aspx?author=`. Spaces, `&`, `#` or `+` in a name corrupt the query string. I'll wrap the replaced name in `HttpUtility.UrlEncode` and keep the letter mapping as it is. ASP.NET decodes `Request.QueryString`, so the receiving side should see the same name as before. The post-detail page builds the same kind of link and needs the same treatment. I also need to check that `System.Web` is imported here so `HttpUtility` resolves.

`MyConnection` is a field because every `ItemDataBound` call reuses it for the per-post rating query. That means a `using` block around one method doesn't fit its lifetime. Nothing closes it today, so each request leaks a pooled connection until finalization. Data binding finishes before unload, so I'll add a `Page_Unload` handler that calls `MyConnection.Close()`. `Close` does nothing on a connection that was never opened or is already closed, so early-exit paths are fine. It is probably wired by name like `Page_Load`, but I should confirm auto event wiring is on.

Tests should cover three things. `?page=abc` and a very long number should render the first page instead of an error. An author with a space or `&` should produce a link that filters back to that author. After a request, the connection should be closed.